When a frame application throws from its upload-finished or download-finished notification (as a failed COM call does), the device DTM's worker thread never removes the invoke id or unlocks the dataset, so the DTM stays locked. A host failing to take a notice should be traced and nothing more: the dataset must still come back. Please fix this and cover it with a test.

Today SendUploadFinished and SendDownloadFinished run on the worker thread inside lock(this). Each calls _DtmEvents.OnUploadFinished or OnDownloadFinished first, then removes the id from _UpDownloads and unlocks the dataset. The existing comment even says host exceptions are not caught, so a throwing frame skips the cleanup and leaves HasDatasetLock true. I wrap only the event call in a try/catch and trace the exception through _DTMModule.Tracer.Exception with TRACE_MODULE.FDT. I don't put the cleanup in a finally. The notice is the only part that calls out to the host, so the removal and unlock simply carry on after it, still under the lock. Release can probably clear the references before the worker runs. In that case _DTMModule is null, and the catch would fail on the tracer. So I return early when _DTMModule is null. The prepared-to-release job handler also needs _DtmEvents and _DTMModule checked for null before its state check.

For the test, I want a frame derived from FrameContainer whose IDtmEvents finished notices throw InvalidOperationException. The test starts an ExampleDeviceDtm with that frame and sets the communication. It then runs an upload and a download and waits each time until HasDatasetLock is false. That pins down that the dataset returns even when the host throws on both notices.